The number-combination betting screen for game 40 no longer builds against the shared helpers that the other game screens now use. It still calls the old entry points for loading and closing pages, sending game messages, formatting money, fetching localized text, showing tips and setting up the confirm box, and it still uses the old name for the bet/number button mode. It should use the same helpers as the sibling screens. Nothing the player sees should change: the totals, discount and net figures, the error tips, the confirm dialog, the waiting page and the bet message itself.

Right now this screen reaches page handling through OblaRen.UTILS.UIMgr.LoadUI with OblaRen.PageEnums values for the tips, message-box and waiting pages. It closes the confirm box with RenteZo<ServiceMessageBox>.CloseMessageBox and sends the bet through UIMgr.SendGameMessage. Totals are formatted with mp.MoneyFormat. Error text comes from LocManager.GetLocalValue and is shown with UITipsPage.ShowTips. The confirm box is set up with UIMessageBoxPage.SetMessageBoxInfo, and the mode button writes UIGame40Root.enPlayNumber values into btnData. The sibling screens have already moved to other entry points. Game4DDCOMBINATIONS now formats with mp.bds, sets btnData from UIGame40Root.BtnMode, opens the waiting page with mn.bax(mn.sn, false), sends with mn.bbb and closes with mn.bas(mn.zt()). Game10 formats its totals with mp.bds too. This file is the one left behind, so it probably fails to compile against the current shared layer.

The fix is to move every call site here onto the same surface the others use. I'll do that rather than add local wrappers that keep the old names alive. Wrappers would leave two ways to do the same thing and hide the drift the next time the shared helpers change. The mapping follows from what the other screens pair together. The waiting page is mn.sn, a plain member. The message box is probably mn.zt(), a call, because the close in the confirm callbacks uses the same value. The tips page is probably mn.zx(). I still need to confirm zx() against its definition, since no sibling in view uses it. Page loading is mn.bax, closing is mn.bas, and sending is mn.bbb with the same enMSGID.CMD_GAME_MESSAGE, "40", 1 arguments as before. The names are unclear, so I'll check each one's signature and not just copy patterns.

The money blocks appear several times, once in each layout variant: the 529/80 and 571.5/163 positions, plus the "S" copies. Each needs only its formatter switched. The arithmetic stays exactly as it is, including the per-bet truncation of the discount and the single truncation of the net. The comments that explain those rules still hold. I'm not reworking the int.Parse versus long.Parse mix in the net line here. That is a separate question, and touching it would change output this migration promises to keep.

Both error paths, the one near the top and the one in the game-item handler, fetch localized text and show a one-second tip. They move to LocManager.GetText and UITipsPage.OpenTipsPage, keeping the 1f duration. Both confirm flows build oneBet and open the message box. They call UIMessageBoxPage.Init with the same OK/CANCEL type, the "Confirm" title, the sendText and the QueDing callback. QueDing and QueDings keep their order: close the box first, then send only on YES.

The btnData assignments in OnClickBet, OnClickBetS, OnClickNum and OnClickNumS move to BtnMode.bet and BtnMode.num. I need to confirm BtnMode has the same members and that whatever reads btnData compares against BtnMode too. Any remaining references to the old enum elsewhere would break the same way. The unchanged SoundManager.PlayEffect call in SendBetMsg is worth checking against the helpers as they are now. The other screen now uses a SoundType member, while this file still passes enSoundType.

A test should pin down behaviour, not names. With a 1500 disc_2d, a stake of 20, multiple 1 and 12 rows, the three labels should read the formatted 240, 36 and 204. An invalid entry should show the localized tip for one second. The confirm dialog should appear only when oneBet is non-empty. YES should close the box, open the waiting page and send one game-40 message carrying the serialized bet list, and NO should only close it. Clicking the bet and number buttons should leave btnData at the matching mode.